The gameplay test that taps over dangers only checks that the run keeps going and the score rises. It never checks that coins are earned while playing. Coin pickups during a run could break and no test would catch it. The test should also confirm that a long enough run adds coins to the save.

Right now the test starts a run and plays for 20 seconds of simulated frames. Whenever the character is on the ground and the next block is unsafe, it taps. At the end it asserts that the run can still auto-pause, that the score is at least 8, and that the score text matches the score. Nothing looks at currency, so the coin reward path in a normal run goes untested. This extends the existing test rather than adding a new one, because it already plays a real run with the jump logic.

Coins lie on the last block of every CoinsSegmentRate-th segment, which is 10 by default. So the run has to last long enough to cross at least one of those segments. I'm raising the loop to 30 seconds and the score floor to at least 12. I read CurrencyAmount from the current save before the run and assert it has grown by at least 1 afterward. Comparing against that starting value, instead of an absolute number, keeps the test independent of whatever currency the save starts with. The test's name should also say that coins come.